The system test for the document editor does not reliably prove anything on Mono. It presses the letter form's Save button with PerformClick. On Mono that skips the tool strip's item-clicked handling, so the letter may never be saved. The test also calls a private print method by reflection, and it checks the database without waiting for the form to finish. I want the test to save the letter the way a user's click does. It should then confirm the letter reached the LETTERS table and that LETTER.FLXR still has the logo, company name, company address and letter body fields that FrmLetter prints into.

Right now the test opens FrmLetter through MnuSystemDocumentEditor. In the Answer callback it fills TxtLetterName and C1EditorLetter, then calls f.TSMenuSave.PerformClick(). It then uses reflection to invoke the non-public PrintDocumentLetter(True) and reads the returned file for the letter text. After the menu click it checks LETTERTEXT with a Scalar query. On Mono, PerformClick on a ToolStripItem apparently does not raise the owning ToolStrip's ItemClicked event. If FrmLetter saves from ItemClicked, which I should confirm, the save never happens. Nothing guarantees the callback has run before the assertion either.

My plan is to add a small shared helper that invokes ToolStrip.OnItemClicked on item.Owner with a fresh ToolStripItemClickedEventArgs. That is the path a real mouse click takes, so the form's handler runs the same way on .NET and Mono. A local lDone flag gets set after f.Dispose(). The test waits on it with WaitFor before it queries LETTERS, so the database check happens only after the dialog has finished. Calling the form's click handler by name through reflection would tie the test to a private method, and it would skip the path the user actually takes.

I am also dropping the PrintDocumentLetter invocation. Reaching into a private method that renders a document is fragile, and it depends on the printing stack. Instead I load LETTER.FLXR from Application.StartupPath with C1FlexReport.Load under the "LETTERS" report name, which is probably how FrmLetter reads it. Then I check the field types: an ImageField named Logo, TextFields named CompName and COMPADDR, and a SuperLabel named LETTERDATA. That pins down the layout the letter depends on without printing anything.

What the test should pin down: the letter text is stored under THANK YOU, the report fields exist with the expected types, and no message mentioning SQL was shown. One edge case is item.Owner being Nothing if the button is not on a strip. TSMenuSave sits on the form's tool strip, so that case should not come up here.